The test server has no notion of a scheduled maintenance window, so how the game handles maintenance is never exercised. It should report an upcoming window at login, reject requests made during the window with the maintenance error, and have the client show the return time and quit.

Today the fake server behind MenuFixture answers every request normally. The client already reads ScheduleDown and UpDateTime from ServerConnectData, and ServerDataManager has a ServerMaintenance error type, but nothing in these tests drives them. I plan to give the fake server settable MaintenanceDown and MaintenanceUp times. Connect data should carry ScheduleDown and the up time formatted as ServerTime, and any request at or after MaintenanceDown should come back with the maintenance error rather than a normal reply. That probably means touching the fake server's connect handler and its request dispatch. I need to confirm that a null or default window leaves the other tests unaffected.

The test sets a window ten minutes out and checks that login reports it, comparing SendString values so sub-second precision doesn't matter. It then moves MaintenanceDown to now and expects RequestProfile to still send but to record ServerMaintenance. ProcessServerError should handle that error, and after a couple of frames Application.quitRequested should be set, which shows the dialog quits the game.